The local holding the resolved base folder path in the display-name logic is called `targetPath2`, which says nothing about what it holds and looks like a leftover duplicate. Give it a name that says it is the base path, so the code is easier to follow. Behaviour must not change.

Inside the branch taken when `disableFolder.Length <= enableFolder.Length`, the code resolves `baseFolder.strPath` through `optionManager.Alias2Dir`. If that call returns false, it uses the raw `strPath`, then trims the result. The value is then used as a prefix. When `folderPath` is longer than it, that many characters are stripped from the front, the directory separators are trimmed and turned into slashes, and that gives the display name. The nearby comment already calls this value the "base path", yet the variable is `targetPath2`. That name hints at a second target and hides its role as the prefix being removed.

I'm renaming it to `basePath` so it matches the comment and `baseFolder`. This is a pure rename of a local, and every use of it sits inside this block, so nothing outside needs to change. The out-parameter call, the fallback, the `Trim`, the strict length comparison and the `Remove` all stay exactly as they are. Existing tests of the display-name output, such as base C:\A with C:\A\x\y giving "Name/x/y", should pass unchanged.